In the code lock's click handler, the local that holds the Image components of the current state object is named `array`. That name says nothing about what it holds and makes the fade-out and fade-in loops harder to read. Give it a descriptive name. This is a readability cleanup only, and the lock's behaviour should stay exactly the same.

`OnClickZone` locks through `LockController.Instance.Lock(this)` and then collects the Image components under the current state GameObject of `_buttonsOfLock[id]`. It fades each of them from alpha 1 to 0 over `animTime`. Next it advances `Value` with wraparound modulo `StatesGameObject.Length`, reuses the same local for the Images of the new state, and fades those from 0 to 1. The local is called `array`, which names its type and not its contents. A reader has to look at the `GetComponentsInChildren<Image>()` call to know what is being looped over.

I'm renaming it to `images` everywhere it is declared, reassigned and iterated. I'm keeping the single reused variable rather than splitting it into separate old and new locals, so the change stays a pure rename. It is a method-local, so nothing outside the method refers to it. The alpha values, the wraparound arithmetic and the call order all stay as they are. The existing behaviour is what a check should confirm: one click fades out the old state, bumps `Value` with wraparound, and fades in the next state.